Coverage of the logger's open-calibration flag is split across two test classes. Ticking and then clearing the open-calibration option should be checked in one place, next to the calibration renewal test. That test should show the flag in the connected-device info and confirm that clearing it reaches the logger.

The renewal test in this file already drives the calibration path end to end. It renews through the device, rereads with ObjectManage.GetConnectedInfoFromDevice(true), checks that CalibrationDate plus CalibrationValidPeriod lands on 29 February 2028, and checks the "RenewCalibration" log row. The other class has its own CalibrationSettingsReachTheLogger test. That test also sets a reminder date and period and then toggles OpenCalibration and CloseCalibration against the simulated logger's memory. The reminder part overlaps with this renewal test. The open/close part does not belong there, so I am dropping that test and folding the open/close check in here.

I append the check to the end of the existing test so the device is already read and calibrated. I take a fresh Clone(false) cast to IShowDevice for each call, as the setup-button path probably does. After OpenCalibration, the reread ConnectedInfo must report IsOpenCalibration as true. After CloseCalibration, the logger file itself, read through LoggerFile(), must report false. Each call's boolean result is also asserted true.